The List of Accounts report shows only a flat, alphabetical list of ledger names. The group structure is missing, so nobody can see which group a ledger belongs to or how groups nest. The report should show the chart of accounts as a tree. Each top-level group comes first, followed one level in by its own ledgers and then its sub-groups, with each deeper level indented further. Ledgers that belong to no group should close the list. The report's Customize action also does nothing today, and it should open the usual customize dialog like other reports do.

Right now the grid fill puts every row of GroupsLedgerXML's only table into column 1, and that table is just "SELECT Name FROM LEDGER ORDER BY Name", passed to dispLOA as ledgers. No group data is read at all, so no hierarchy can be drawn. ShowCustomize has an empty body, so the report ignores customize requests. I'll have it forward to ShowCustomize_Base with DisplayOptions, the same as the other report forms probably do.

I'll make GroupsLedgerXML return two tables. Table 0 holds the groups from [Group] with GroupID, ParentID and Name. A second table, named "Ledgers", holds Name and ParentID from LEDGER and goes into the same DataSet. That way dispLOA can reach it through dr.Table.DataSet and doesn't need it passed as an extra argument. dispLOA becomes recursive. It writes the row indented by Space(level * 4). For a group, it raises level and writes that group's ledgers, then its sub-groups sorted by Name, then lowers level again. I'm keeping the existing ByRef rowindex pattern because the doc comment already relies on it to carry the row counter across calls. This also keeps the grid layout in one routine, instead of building a separate tree structure first.

There are a few edge cases. Top-level groups are those with ParentID 0 or NULL, ordered by GroupID, so the primary groups come out in chart order rather than alphabetically. A group row that names itself as parent would recurse forever, so the sub-group filter excludes the group's own GroupID. Some ledgers have no ParentID, or point to a group that doesn't exist. A "ParentID = n" filter never matches those, so I gather them at the end at level 0. Before converting ParentID with CInt, I check IsDBNull using OrElse, because converting a null value would throw. The field is reset to 0 before the top-level call so a refresh doesn't start indented. I still need to confirm where level is declared. Ledgers within a group should keep the SQL name order, since Select is called without a sort, but that is probably worth a check against real data.

The test should open LOA and go through Customize, which also exercises the new ShowCustomize, and read column 1 of every grid row below the header. It should check that the first three rows are "Capital Account" followed by its indented ledgers. It should check that "Current Assets" is followed by "    Bank Accounts" and "        State Bank". It should also cover a sub-group nested under a sub-group: "    Cash-in-hand", then "        Main Cash", then "            Cash". That pins down the indent width, the order of ledgers before sub-groups, and the recursion depth.